The navigation pane code has casts that do nothing, such as a `null` cast to `EventHandler` and an `as string` applied to a value that is already a string. They add noise and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly and builds cleaner, with no change in behaviour.

When the pane builds its template menu, it calls `ComponentsHelper.TemplateMenuItems` and passes `(EventHandler)null` for the handler argument. Separately, it looks up the component's icon with `component.ObjectClass.FullName as string`. `FullName` is already a string, so that `as` conversion does nothing. I plan to drop both casts. The same cleanup is happening elsewhere in the navigation framework: a redundant `as ICrossfireContextActivator` and a doubled cast on `IHardwareObject`.

The one real risk is overload resolution. A typed null can be what selects an overload of `TemplateMenuItems`. I still need to check the method's overloads to confirm that an untyped `null` in that position stays unambiguous. I will leave `(string)null` and `(object[])null` alone, because those casts are probably what pick the right overload. A clean build with the warnings gone is the main check. Beyond that, the template menu items and the button image should come out exactly as they do now.